The bullet template in the scene setup has only a plain box collider and no physics body, so bullets probably never register hits on enemies or the player through the engine's trigger events. Bullets should meet enemies and the player by the engine's triggers, so that hits actually land.

Right now the scene builder creates the Bullet_1 template under Managers/GameManager/Templates with BaseBullet and a BoxCollider, then deactivates it. That collider is a solid, non-trigger collider, and the object has no Rigidbody. In Unity, trigger callbacks need at least one of the two objects to have a Rigidbody. Enemy_1 is built with only ModelControl here, so enemies probably don't supply one. A bullet that is moved by script would then pass through targets with no event. I still need to check that BaseBullet really listens for trigger callbacks rather than collision ones.

I put the Rigidbody on the bullet rather than on every enemy and the player, because the bullet is the thing that moves. I also mark its BoxCollider as a trigger, so it reports overlaps without pushing targets around. I set isTrigger before deactivating the template, so every pooled copy inherits it. The Rigidbody should probably not fall under gravity, so I need to check how BaseBullet moves it, or set it kinematic. A test should check that an active bullet copy has a trigger collider and a Rigidbody, and that overlapping an enemy fires the hit.